On the golem ball boss, the charging flag is declared as a synced variable, but there is no accessor through which server code can change it so that Mirror registers the change. Clients may miss charge state. The file also pulls in namespaces it does not need.

Today `isCharging` is a plain public field marked `[SyncVar]`. Code that writes the field directly sets the value but does not flag the change for replication. I'm adding a `NetworkisCharging` property whose getter returns the field and whose setter calls `GeneratedSyncVarSetter` with dirty bit 70368744177664uL (2^46) and a null hook, because this field has no hook. That bit is probably free because the `UnitAvatar` base likely uses the lower bits. It matches what `Unit_GolemCow` uses for its own `isCharging`, but the base class layout still needs checking. `[param: In]` needs `System.Runtime.InteropServices`.

The `Heathen`, `VallavoGone` and `VallavoGone.Constant` usings look unused here, so I'm dropping them. I still need to check the file builds without them. Callers that set charge state should move to the property. A test should confirm that a server-side assignment reaches clients.